Paging through a SharePoint list goes wrong in two ways. Starting a page on the last item returns nothing. Some start positions throw a KeyNotFoundException. Other pages start on the wrong item. Any indexed position, including the final one, should begin a page that includes that item.

The code marks a start as past the end in two cases: when pagingPositionStart equals itemCount, or when the position is missing from ItemPositionIndex. Either way it sets uint.MaxValue, unless the list holds one item. So a position that is in the index but happens to be the last one is wrongly treated as out of range, and the final item can never start a page. In the other branch, the ID is decremented only when pageItemCount > id, or when ItemPositionIndex[1] equals the ID. That check reads key 1 directly, so it throws whenever key 1 is absent and pageItemCount does not exceed the ID. When neither condition holds, the ID is used as is. Because the stored value is the ID before the page, that skips the item itself.

I'll base the past-the-end test only on whether the position is in the index, and always decrement the ID, so the page starts just after it. I'm not tightening the heuristic, because the ID-before rule holds whatever the page size. Tests should pin down three things: starting at the last position returns that item, an index without key 1 does not throw, and a mid-list start includes its item. The single-item case probably also needs a check that the decrement behaves sensibly for the ID it reaches there.